The enum values on GameControll mix Spanish and English, and some names are vague. The controller type `Teclado` should read `KeyBoard`, and the game states `MainMenu` and `PreRunning` should be called `Main` and `Start`. The tutorial, sound, AI and main UI scripts should use the new names and behave exactly as before, so the code is easier to follow for English-speaking contributors.

In TutorialUI, each lesson message is picked by comparing `game.tipoControll` against the `GameControll.ControllType` values. One branch checks `ControllType.Teclado` and gives the keyboard-only text, such as "Use Arrows to move and Space to Hit". Once the enum member becomes `KeyBoard`, every `Teclado` reference stops compiling. This file has three of them, in the move, smoke grenade and plastic bullet lessons. Each one has to point at `KeyBoard`, and the message strings stay as they are. I'm keeping the member name exactly `KeyBoard`, with the capital B, because that is what the enum will declare.

This is a pure rename, so I don't want to change any condition logic or text. The same applies to the other scripts: `GameState.MainMenu` in SoundControll becomes `Main`, and `PreRunning` in MainUI and IAControll becomes `Start`. Other scripts probably reference these values too, so I need to search the whole project for each old name. Enum fields serialized in scenes or prefabs are probably stored by index, but that is worth checking if the order changes. A test should check that a keyboard controller still gets the keyboard-only message for each of the three lessons.